When the synchronous fixture lookup fails to load the library, it marks the cache as permanently faulted. That happens even when a recovery service is configured, so the async load never gets to ask the recovery service. The library stays broken until restart. A failed sync lookup should leave recovery possible whenever a recovery service exists.

The synchronous lookup path goes through TryEnsureLoadedForLookup, which blocks on the same semaphore as the async load. Today its catch block sets _faulted to true unconditionally, logs the error and returns false. That path never consults _recovery. Once _faulted is set, the async path probably treats the cache as already failed and does not retry either, so the recovery service is never asked. This happens only because a sync lookup happened to run first.

The smallest fix is to set _faulted only when _recovery is null. Without a recovery service, the old "fail once, stop retrying" behaviour stays. With one, the sync path still returns null for this lookup, but it leaves the decision to the async path. I prefer this over calling the recovery service from the sync path, because that would mean blocking on async recovery work while holding the semaphore. One consequence is that, with recovery wired, later sync lookups will retry the load until the async path settles it. I also need to confirm that the async path reads _faulted the way I expect. The comment on the lookup method needs updating to describe this behaviour. A test should cover both cases after a sync load failure. With a recovery service, a subsequent async load invokes it. Without one, the cache stays faulted and no retry happens.